Two problems in the share/report component. First, after a user picks a Umeng share platform, whoever opened the share panel never learns whether the share went through, so callers cannot react to success or failure. Second, the report reason sent with a claim is built wrongly from the user's chosen reasons: the server gets a comma followed by a collection's string form rather than the reasons themselves. The share outcome should reach the caller, and the reason should be a comma followed by the chosen reasons joined with commas.

Right now OnUmengShareTap calls IUmengSocialService.ShareAsync and throws the returned task away. The share starts, but its result is lost and nothing downstream can act on it. The view model already exposes a CompleteCallback, so the fix is to await the share and invoke CompleteCallback with the result, using null-conditional invocation because many callers probably never set it. Awaiting inside a UI tap handler means the method has to become async void. That is acceptable for an event-style handler, but an exception from ShareAsync then escapes onto the synchronization context instead of being silently dropped. The existing early return when ShareData is null stays as it is, so the callback is not fired in that case. I will update the comment so it says CompleteCallback receives the share's result.

In the report OkCommand, Results is a collection, and concatenating it straight onto "," probably yields a type name rather than the selected reasons. Joining it with string.Join(",", …) keeps the leading comma the server apparently expects and lists each chosen reason. If nothing is selected, the reason becomes just ",", which still needs a check against the server. Tests should pin down three things: CompleteCallback fires with ShareAsync's result, it is skipped safely when unset, and Results such as ["a","b"] produce ",a,b".